When a VirtualDrive event handler runs through the synchronization context and throws, the exception is lost. It stays on the context's thread, the raising thread just sees the invocation complete, and the Raise method's catch block never sees the failure. Handler exceptions marshalled this way should surface on the raising thread as though the handler had run directly.

At present the invocation is posted to _synchronizer. The raising thread then loops on WaitWithTimeout against _syncRoot until invocation.Completed is true. Execute calls Handler.DynamicInvoke and sets Completed in a finally block, so the waiter is released even when the handler throws. Nothing stores the exception, though. It unwinds on the context's thread, and the waiter returns as if the handler had succeeded. The doc comment on Execute even says the exception does not reach Raise's catch block.

I'll catch the exception inside Execute and keep it on the invocation object. Once the wait loop ends, the waiting thread rethrows it. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I'll unwrap InnerException, falling back to the wrapper if that is null. That way Raise's catch sees the same exception it would get from a direct call. A general catch handles anything else thrown inside the try. The failure field is written before Completed is set in finally, but it would be worth checking that the monitor-based wait gives the waiter a consistent view of it.

A test should raise an event whose handler throws under a posting synchronization context. It should assert that Raise's catch sees the original exception type, not a TargetInvocationException, and that the raising thread still gets released.